The level tests miss two things. On the pause panel, the "share for achievement" button has no test showing that it posts a message to Facebook. The menu-return click in the leaderboard/achievements test also no longer matches the rebuilt level-map layout. Both should be covered so regressions in sharing and navigation get caught.

Today the pause test checks volume, time scale and the banner being hidden, then presses Home and expects the Menu scene. It never presses ShareForAchivement. The scene builder now adds a Facebook object with JFacebook to the gameplay and upgrade scenes. So I can press PausePanel ShareForAchivement and assert that "JFacebook: PostMsg" shows up in Printed. I do this before Home, while the pause panel is still live, so the Home check still ends the test. I keep the existing spelling of ShareForAchivement, since the object has to be found by that name.

The other fix is coordinates. LevelMap now takes a top and a step value. The level-complete scene uses a tighter grid than level selection (2.8/1.9 instead of 3.5/2.5). That probably moves what sits under the old "click 150 770", so the back-to-menu click becomes "click 50 720". The test must still assert that Scene is "Menu" afterwards.